When the index tables are created, every index worksheet has all of its columns auto-fitted. This overrides column widths that people have set by hand, and it also adds work on each sheet. The columns should be left as they are. Separately, carrying existing descriptions over into the freshly scanned lists is written out as seven nearly identical blocks. Each block hard-codes which column is the key and whether the next column is joined to it. This makes it easy to get one list wrong. It should be one uniform rule, with the same results as today.

The table-creation loop builds a ListObject for each index table, names it, and then calls worksheet.Columns.AutoFit() before releasing the worksheet. AutoFit works on every column of the sheet, not just the new table. It runs again each time the tables are built, so any width a user has chosen is thrown away. I'll drop that call. I should still check whether anything else in the project relies on the columns being fitted here, for example a later formatting step that assumes sensible widths. After this, newly created sheets keep Excel's default widths, which I accept.

The bigger part is pullinDesc. Today it calls readDescriptions seven times, each time with an index, a key column and a joinNext flag. Each call returns a dictionary from key to description, and a loop over the matching MyGlobals list copies the description onto any entry whose key matches. Only the list, the key expression and the setter really change between blocks. The keyColumn and joinNext arguments just restate something that follows from the table: Sheets is keyed on columns 2 and 3 together, and every other table on column 1. Passing these as loose arguments means a new table, or a reordering of indexTables, can silently pair the wrong key layout with the wrong list.

I'll turn readDescriptions into a generic keepDescriptions<T>. It takes the table index, the entries, a Func<T, string> that builds an entry's key and an Action<T, string> that stores the description. pullinDesc then becomes seven one-line calls. The key column comes from the table itself: column 2 when indexTables[index] is "Sheets", otherwise column 1. When it is column 2, the row key also joins column 3. This should match today's arguments, where index 1 used column 2 with joinNext and the rest used column 1 without it, provided indexTables[1] is in fact "Sheets". I need to confirm that against the array's definition. I'm not making the helper return the dictionary and leaving each caller to loop, because that keeps the seven copies of the loop I'm trying to remove. A per-type interface on Basemap, Sheet and the others would touch seven classes for no real gain.

The reading logic stays the same. It walks the worksheet's ListObjects and, in the matching table, visits each row whose key cell is not null. It concatenates the key text and keeps the description from descColumn only when it is non-empty and the key is not already present, so the first row still wins. The worksheet is still released with Marshal.ReleaseComObject before the entries are updated. The assignment loop now only touches the in-memory lists and no longer needs the COM object. I'm renaming the local key to rowKey so it does not clash with the new key delegate.

Some edge cases stay as they are. An entry with no matching row keeps whatever description it already had, because the setter is only called on a hit. A row with an empty description never goes into the dictionary, so it cannot blank out an existing one. For Sheets the key is file name plus sheet name with nothing between them, on both the worksheet side and the entry side, so the two still agree. Since System.Func and System.Action now appear, the file needs using System.

A test should fill a workbook with a few rows per table, including a repeated key and a row with an empty description. It should check that the first non-empty description is the one applied to each list and that unmatched entries are left alone. For Sheets it should check that the match uses file name plus sheet name. It should also check that building the tables no longer changes widths the user has set on the index sheets.